The "missing value" sentinel -9.99E27 is hard-coded all over the feature-set screens, in several spellings (-9.99E27, -9.99e+27, -9.99E+27). It is used for clearing the map's current location and for checking whether a slope control holds a value. Every place should refer to one shared definition, so the sentinel cannot drift and readers can see what it means.

In this cross-section screen the literal -9.99E27 shows up three times. It is passed to CurrentMapControl.Map.SetCurrentLocation together with NLLocation.GetInvalidLoc() when the view is framed, and it is compared against _cutSlopeControl.Slope and _fillSlopeControl.Slope to decide whether to build _originalCutSlope or _originalFillSlope. Other screens use the same value spelled differently, and nothing in the code says it means "no value". I'm switching all of them to NLConstants.MissingValue. It belongs in the shared NL constants next to NLLocation, not in a local const per class, which would just scatter the duplication around again.

The comparisons use exact equality on doubles. That still works as long as NLConstants.MissingValue holds exactly -9.99E27, the same double the controls return. I should confirm that the slope controls and the data model produce that same constant, and look for any remaining literals in the files not yet touched. A test should check that an unset slope control skips creating the original slope, and that a real slope still creates it.